The help text for the end-of-service settlement window builds its worked example, in both the Arabic and English versions, using a money-formatting helper named `lrc`. The name is unclear and tells a reader nothing about what the helper does. It is also lowercase, which breaks the naming style used for methods elsewhere. It should be renamed to something that plainly says it formats a money amount, and every call in the example text should use the new name. Behaviour and displayed output must stay exactly the same. This is a readability cleanup only.

In this window the help text is built from interpolated strings that show a worked settlement example. The example covers the gratuity line, the leave dues line, the salary dues line and the net total. Each amount goes through a small internal static helper called `lrc`, which simply forwards to `Work_Hub.Services.LawHelpText.M(v)`. The helper adds nothing to the formatting. Its only problem is the name: "lrc" is unclear, and a maintainer reading the example strings cannot tell it means "format as money" without jumping to the definition.

I'm renaming it to `Money`. It is PascalCase like the other methods, and it reads naturally inside the strings, for example `{Money(eos)} + {Money(leave)} + {Money(salDues)} = {Money(net)} {cur}`. I considered calling `LawHelpText.M` directly at each site and deleting the wrapper. I'm keeping the wrapper because it gives the long interpolated expressions a short, descriptive call. `M` alone is no clearer than `lrc`, so calling it directly would not help readability. The body and the return type stay as they are, so every formatted amount renders identically.

Every call site has to change together. That means the Arabic branch and the English branch, including the conditional gratuity line that applies only when `earned` is true, and the salary dues line that uses string concatenation rather than interpolation. The helper is `internal static`, so something else in the assembly might call `lrc`. I still need to search the project for other references before renaming, because any I miss would stop compiling. The same kind of cleanup is being applied to unclear local names in other windows, such as the extracted currency bounds and the absence code counter. Those are independent renames and don't interact with this one.

No edge cases change, since only an identifier changes. The `earned` false branch doesn't format money at all, so it is untouched apart from its neighbours. A test would be a snapshot check of the generated body text in both languages. It should cover both values of `earned` and assert the exact strings are the same before and after the rename. Checking that `Money` returns exactly what `LawHelpText.M` returns for a few decimals, including zero and values that need rounding, would confirm the wrapper is a pure pass-through.